After the decoration screen closes, the player has no working way back into the level. The chair stays hidden and the tools ignore touches. Closing the decoration screen should bring the level back as it was, with Steven's face, the chair and the tools all active and touchable.

When the decoration screen is dismissed, the coroutine in Decorationscript waits half a second and re-enables stevenface. It closes the decoration and subscreen ScreenManagers, then turns the Tools component on FirstLevel1 back on. That is not enough to restore play. StevenFace keeps its own m_bBuyStarsAndCoins state, Level1's ChairGo can be switched off (SetGamePlayAssetsAtBuyTime turns it off during a purchase), and Tools has a separate touch gate, setToolTouchAtPurchesingTime. Enabling the component alone leaves the tools unresponsive.

I'll put back each piece of state explicitly in the same coroutine. Steven's buy flag gets set to true, ChairGo is reactivated through the Level1 component, and Tools gets its touch gate set to true. Calling SetGamePlayAssetsAtBuyTime instead would also flip the Tray, and I'm not sure that is wanted here. That needs a look.

A test should open decorations, close them, wait past the 0.5s delay, and then check that the chair is shown and that tapping a tool responds.